Several common utilities fail hard in edge cases where they should degrade quietly. The encryption check on Office files throws on a file shorter than the probed header offsets, when it should just report "not encrypted". The retry timer stops retrying for good if the retry action throws, so a transient failure such as an offline share ends the retry loop. Disposing an idle single-thread synchronization context surfaces an uncaught exception instead of shutting down and purging cleanly. The tests should cover each of these cases so they cannot come back.

Right now `IsFileEncrypted` reads the bytes at offsets 520, 532 and 523 with `Skip(n).Take(1).ToArray()[0]`. A truncated OLE file throws an index exception there. Using `FirstOrDefault()` returns 0 for a missing byte, and 0 matches none of 0xFE, 0x2F or 0x13, so a short file just falls through the checks. In the Elapsed handler of `RetryTimer`, `retryAction.Invoke()` is called with nothing around it, so an exception escapes the handler before the timer is restarted. Catching it and treating it as a failed attempt keeps the retry path going. The context loop's `TryTake` with a one-second timeout can be woken by Dispose through a `ThreadInterruptedException`. That exception currently escapes the loop and is logged as uncaught. Catching it inside the loop lets `_disposed` end the loop, and the purge after it then runs.

In the tests I extend the existing cases instead of adding new fixtures. For the encrypted-file test I write the first ten bytes of the OLE sample as "short.doc" and assert false. For the timer test I run a second `RetryTimer` next to the existing one whose action always throws an `IOException`. I count its calls with `Interlocked` and assert at least two, which shows it kept retrying after a throw. For the context I start one, post a single item and wait for it, let it sit idle briefly, then dispose it. I then poll the captured log until "Context purged." appears and assert that no message starts with "Uncaught exception". Polling with a bound keeps this from being flaky about timing.

One related change goes alongside: `BuildTaggingEvent` and `TaggingEventFromFileTextEvent` should return null when `BuildPlatformEvent` yields null, for example after the DI provider is disposed. That is covered in the other test file.